The enum-key comparers and shared helpers (MoveTo, RotateTo, GetEnum) sit under names like LanleTia and TeltaRel. These names say nothing about what the classes hold, so callers are hard to read. They should be reachable under descriptive names, and every call site should use them.

MapModel builds allMapInfo with LanleTia.MapIDComparer in two places: the field initializer and the reload that reads the "MapInfo" info doc. The same class supplies comparers to StageModel, FairyModel, ObjectiveModel, BossActionMachine, the weapon customization code and others. TeltaRel holds tweening and enum-parsing helpers used by MapSelectorScript and FinisherController. Why either holder has its current name is unclear. Renaming to Comparers and Utils makes each call site describe itself. The comparers' behaviour stays as is, so dictionary lookups work the same way.

I am renaming rather than adding aliases that forward to the old classes, so that no undescriptive entry point is left behind. That means every reference has to move at once, including files I am not editing right now. A project-wide search for LanleTia and TeltaRel still needs to come back empty, or the build breaks. There is nothing new to test. A clean compile with no remaining references to either old name is the real check.